Saving the SnapPlus database can lose data without warning. If building the insert SQL for a type fails, the failure is only logged, and the delete statements for that type are still added. If the combined save transaction fails, every dirty flag and pending delete is cleared anyway, so the unsaved changes are forgotten. Changed types also appear to be written twice, once on their own and once in the combined transaction. A failed save should leave pending changes in place and report failure to the caller.

Today getSaveSql catches any exception from building the insert statements, logs it, and carries on appending the delete statements. The caller then gets partial SQL that can delete rows without re-inserting them. In Save(), the loop over BasicDAL.Data.Types calls Save(t) for every type, changed or not, and also feeds the combined SQLTransaction. The outer catch only logs, trimming the message to 300 characters. After that, the cleanup block resets dirty flags and pending deletes no matter what happened. So one failure both damages the data and erases any trace of what was pending.

I'll rethrow in getSaveSql after logging, so a failure there reaches Save()'s catch. In Save() I'll call Save(t) only when numItems is 0, where its own dirty count makes it return early; changed types go only through the combined transaction. In the catch I'll set len to -1 and return it before cleanup, so flags survive and callers get a negative count they can check. I'd rather use the existing int return than throw out of Save(), since its callers probably expect a count. I still need to check that they treat negative values as failure. A test should make an insert fail and then assert three things: Save() returns -1, the type is still dirty, and its pending deletes remain.